Several local variables in the game screen code have names that say the opposite of what they hold, which makes the logic hard to follow. In the minimap drawing, the enemy and bullet loops both call their item `nextBlock`. In the Pacifist achievement check, a counter called `living` actually counts dead enemies. In the level-completion check, `pelletsleft` is true only when no pellets are left. These names should say what they hold, so readers can check the achievement and level-advance logic, without any change in game behaviour.

The code does the right thing under misleading names. The minimap draw loops over `enemies` and `bullets` and draws each living item's `position` in DarkRed or White, but both loop variables are called `nextBlock`, which reads like leftover block code. The Pacifist check increments `living` whenever `!nextE.Alive` and sets `Pacifist` when that count is zero, so the name states the reverse of the condition. The level-end check starts `pelletsleft` as true, clears it whenever a pellet is still `Alive`, and advances `GAME_LEVEL` and adds `Time` to `SCORE` when it stays true. So the flag really means "no pellets left". Anyone reading these quickly would likely misread both the achievement and the level transition.

I'm only renaming: `nextE` and `nextB` for the minimap loops, `deadEnemies` for the counter, `noPelletsLeft` for the flag. I'm keeping each condition exactly as it is rather than flipping the logic to match the old names, because inverting a boolean and its tests invites an off-by-sense bug for no gain. Reusing `nextE` is fine in C#, since each foreach variable is scoped to its own loop. The same cleanup applies elsewhere in the project: `crap` becomes `level`, `Boolsy` becomes `isTwoPlayer`, and the `Dude`/`dude2`/`dude3` locals get names that describe what they track. I need to catch every use of each renamed local so nothing still refers to an old name.

A test only needs to pin down that behaviour is unchanged. `Pacifist` is set only when no enemy is dead once pellets and powerups have been received. The level advances and the score increases by `Time` only when every pellet is dead. The minimap draws only living enemies and bullets, in their existing colours.